In the query response panel, the plan tabs only appear when the active query has that plan. The tab content does not follow the same rule. If the selected tab is still Estimated Plan or Actual Plan after switching to a query without that plan, the plan visualizer gets a null plan. The panel should render nothing for a plan the active query lacks.

The tab strip shows the EstimatedPlan and ActualPlan panels only when State.Active carries that plan. BuildActiveTab, though, branches on _activeTab alone. _activeTab keeps its key when the active query changes, so a query run without a plan, or a switch to another query, leaves the old key in place. The next render then opens QueryPlanVisualizer with a null Plan. The existing comment even admits this. The fix is to give the content branches the same guard as the tabs: each plan branch fires only when _activeTab matches and the plan is non-null. Otherwise no branch renders, and the stale key produces empty content. Resetting _activeTab to Messages whenever the active query changes is another option, but it needs a hook on state changes. Guarding at the render site keeps the two checks next to each other and matching. I update the comment to say this.

A related gap is that the visualizer keeps _selectedNode across plans. So it gets a shown-plan field and clears the selection when Plan changes. A test should set _activeTab to EstimatedPlan with a null plan and assert no visualizer renders. A second test should give the visualizer a new plan and check the selection clears.